The client selector has three problems. Calling Connect right after Start can fail, because the selector only counts as started once its own thread runs, so callers have to retry in a sleep loop. When the peer closes a stream connection, the receive event keeps firing over and over, when it should fire once. And Select reports every registered key as selected, not only the sockets that are actually ready, so consumers act on sockets that have nothing for them. Connect should work at once after Start, a closed stream should be reported once, and only ready keys should be selected.

Right now Start sets connectHandler, receiveHandler and sendHandler and then launches the Run thread. The started flag is left for that thread to set, and Connect's own comment admits this. So a Connect that comes straight after Start can throw SelectorException, and callers work around it by sleeping and retrying. Start already sets the handlers before the thread exists, so I want it to set started in the same place. Then Connect can follow at once and the retry loops in the callers and in the proxy test helper can go. I still need to check whether Run also sets started. If it does, that is harmless but redundant.

In FinishReceive, socket.EndReceive's result goes straight into byteBuffer.Offset, and nothing records whether it was zero. On a stream socket a zero-byte read means the peer closed the connection. Since connected stays as it was, Run probably begins another receive, gets zero again, and fires the receive event again and again. I plan to keep the count in a local read and set connected to read > 0 or to a non-stream socket type, just before NotifyReceive. The event still fires once for the close, with an empty buffer, and Run should then stop receiving. Datagram sockets are excluded on purpose, because an empty datagram does not close anything. The WouldBlock catch probably returns before read is used, and it has to for read to count as definitely assigned.

PrepareKeys currently walks errorRegistery.Keys, readRegistery.Keys and writeRegistery.Keys, so every registered key ends up in selectedKeys whatever Select found. It should walk erroring, readable and writable, the lists that Select trims down to the ready sockets. It should keep the same order: errors first, then reads, then writes.

For tests, I want one that registers a quiet and a ready UDP socket and checks that Select returns 1 and only the ready key's attachment. I also want one that accepts and immediately closes a TCP connection, then checks there is exactly one receive event and that Receive gives size 0. It should call Connect directly after Start, without a retry.